Calling the raw-values-for-many-objects tool without an attribute list should return every attribute for the requested objects. The request must not carry an empty attribute list, which asks for none. Repeated and zero object ids should also be dropped before the batch call.

The test sends object ids 3, 3 and 0 to GetObjRawValuesManyTool and expects the body of Data/GetRawValuesBatch to carry only "objIds":[3]. So ids are deduplicated and non-positive ones are dropped. The cause of the bug is probably that a missing attribute list turns into an empty array somewhere on the way to the request. To the server, a null list means all attributes and an empty one means none, so the caller gets nothing back. I should make sure the tool keeps a missing list as null. The serializer should then leave attIds out of the body rather than send an empty array. I need to check how the input record and the client's request model serialize null.

The test should pin three things. The batch body has no attIds at all. objIds is reduced to [3]. The answer's first value, "Pump" for objId 3, comes back as the single result, showing the response maps through.